In PopulateRevenueBySalespersonView, the local that builds the RevenueBySalespersonView is misspelled "revenueBySalesperon". It is a small readability problem, but it makes the method harder to read and to search. The local should be spelled correctly. This is part of a broader cleanup of unclear local names in the business layer, and the method should behave exactly as it does today.

The method creates a RevenueBySalespersonView and fills its fields from a DataRow. Actual and Goal are read as decimal? and default to 0. CostCenter is read as a string. SalespersonPk is read with Field<int>, which throws on null. Shortage is Goal minus Actual, with both defaulting to 0, clamped at 0 by Math.Max. The local holding the view is spelled "revenueBySalesperon", which is missing an "s". Searching for "revenueBySalesperson" misses it, and it reads like a typo. The same cleanup renames other vague locals too: teeUnit, vu, returner and dqlQuery.

The fix is to rename the local to revenueBySalesperson everywhere it appears inside the method. The local is private to the method, so nothing outside it depends on the name, and the compiler will catch any reference I miss. I am keeping the logic unchanged on purpose. Shortage could reuse the already-assigned Goal and Actual instead of reading the row again, but that would be a behaviour-level edit, and it does not belong in a pure rename. A test should confirm the mapping still works: Goal 10,000 and Actual 7,500 give a Shortage of 2,500, Actual above Goal gives 0, and null Goal or Actual are treated as 0.